The shapes code no longer compiles. The bare names Point and Rectangle now seem to be claimed by more than one imported namespace, so the compiler reports ambiguous references. This happens in range selection, in modifier painting and in the selection-rectangle drawing, and it is the same in several other shape classes. The project should build again, with selection and painting working exactly as they do today.

This file relies on its System.Drawing import for the unqualified Point and Rectangle. It builds the selection corners with new Point, truncating selectionRect's edges to int before passing them to display.ViewToShapeSpace. It also uses Rectangle.Round both for the PaintEventArgs it hands to CurrentModifier.Paint and for drawing the AliceBlue selection outline. Another namespace imported here probably also defines types named Point and Rectangle, and that breaks every such use. Related renames in the same update, RatioConstraint.Optional becoming Supported and line.A becoming CoefficientA, suggest a library update rather than anything local.

I could add using aliases to each file, or drop the clashing import. But the other namespace is probably needed for other types, and an alias at the top of a file is easy to miss. Writing System.Drawing.Point and System.Drawing.Rectangle at each use is explicit and changes nothing at runtime. PointF, RectangleF and Pens are not reported as ambiguous, so I leave them alone. The same qualification is needed in the controller painting, the box and rectangle shapes, Location and the configurator Draw. Other files probably need a look too. Verification is mostly a clean build. A test should still confirm that range selection truncates the view corners, so (10.7, 5.2)–(40.9, 30.1) maps from (10, 5) and (40, 30).